The booster test does not test what a player does. It equips boosters straight on the game manager, adds an extra-move booster to the mix, and checks only part of the effect. For the rainbow it checks one diagonal, one step out, and for the bomb lollipop it checks no area at all. It also never passes through the pre-play screen where boosters are really picked. I want the test to pick a booster the way a player does before a level. It should confirm that touching the booster clears its whole area, that moves are not changed, and that a restart does not bring the booster back.

Right now the theory calls GameManager.EquipItems directly. It clears the three flags, equips EXTRA_MOVE and then the booster under test, and starts a fresh level by hand. The test then asserts 15 moves, which is the extra-move effect and not the booster's. It checks that the special piece is gone. For the X case only, it checks that the pieces one step UPRIGHT and one step DOWNLEFT were removed. Finally it restarts through StartGame and StartPlay and expects 10 moves. The real path, where the player chooses an item on the level's pre-play popup, never runs. The bomb's area is never checked, and half of the rainbow's diagonals go unchecked.

I want to drive the flow through the scenes instead. I reset state and turn on the cheat profile flag. I mark the item unlocks true on the saved record so the item buttons are usable, and I grant one of the booster through PriveLio.Wallet.Gain by its string id. So the theory's parameter becomes the item name, "bomb_lollipop" or "rainbow", and not the enum. That same string also builds the "item_" button name to tap. After that I enter WorldScene, tap level 24, tap the item and tap OnClickPlay, then take the game manager from JMFUtils.GM. I drop EXTRA_MOVE altogether, because mixing it in hid whether the booster touches the move count.

The area has to be pinned down exactly. For the bomb I count every board whose Manhattan distance from the booster is at most 1. That is the centre and its four orthogonal neighbours. For the rainbow X I count the boards where the absolute dx equals the absolute dy, up to 2. That gives both full diagonals two steps out, centre included. I take those pieces before the touch and check they are all gone afterwards, probably with the existing Gone helper, though its exact semantics still need a look. The edge case is the board edge. If the booster sat near a border, part of the area would fall off the board and the check would pass too easily. So I fix the random seed with UnityEngine.Random.InitState(4) and note that the booster then lands at (5, 5), with its whole area on the board. If level 24's layout or the spawn logic changes, that seed may need revisiting.

The moves check now compares against Level(24).allowedMoves and not a fixed number, since the level data defines the baseline. SpecialMatchCounts for the matching combine type should still be exactly 1.

Last, I need to show the booster is spent and applies only to that one play. I go Back and tap Restart. Then no board should hold a piece of the booster's type, and MovesLeft should again equal allowedMoves. The wallet held just one booster, so a restart that re-applied it would be a real bug, and the test should catch it. The test's name should say this: chosen before play, clears its area when touched, and only in that play.